The microstructure feed has almost no test coverage past the individual detectors. Nothing checks that the detectors as the app registers them react when the settings dialog changes a threshold, the active sensitivity tier or a detector's on/off switch. Nothing checks that books arriving from the data server turn into feed rows, that saved feed settings are read back by the next window, or that double-clicking a ladder row sends its symbol and price only to windows in the same link group. Nothing checks that the feed's XAML bindings name properties that exist. Each of these can break silently, so tests are wanted for all of them.

The test class for the feed today builds single detectors and calls their Detect methods directly with hand-made snapshots. That leaves out the registration order that DetectorCoordinator depends on. It maps each detector's enable switch by position, so a reordering in ConfigureMicrostructureFeed would go unnoticed. I want a coordinator built exactly as the app builds it. ConfigureMicrostructureFeed also registers the WPF view, which cannot load in the test host. So I'll reach its non-public AddDetectors on IServiceCollectionExtensions by reflection, run it against a fresh ServiceCollection, and hand the resolved IMicrostructureDetector instances to a new DetectorCoordinator. The reflection makes the test brittle if that method is renamed, but the alternatives are widening its visibility or skipping the real registration path, and both seem worse.

For the settings dialog, the OK path clones the settings, edits the clone and copies it back with CopyFrom. I'll simulate exactly that. I'll use a single ARCA quote with 700 bid size against 300 ask. The test comment puts the Mid tier's imbalance threshold at 65 %, so 70 % trips it. Raising TierMid's threshold to 80 should silence the imbalance row. Switching to the High column while disabling the imbalance detector should keep it silent. Re-enabling the detector should bring the row back. This pins down that CopyFrom carries tier values, the active column and the switches, not just some of them.

The view model's constructor starts WPF timers, so I can't construct it. Instead I'll take an uninitialized MicrostructureFeedViewModel and set Settings by reflection. Uninitialized, MainForm and WithOpenForms currently live privately or inline in LinkGroupTests. I'll make Uninitialized internal and pull the other two out as internal helpers there, so the link-group test shares them. For the same reason, Level2BookTests.Maker becomes internal so I can send a fake market-maker quote.

The end-to-end test uses the connect test collection's data client services. It logs on against a loopback TcpListener and subscribes through Level2BookService.ObserveBook. It then replays what BuildL2Patch/ApplyL2Patch do by running each book against the previous one through the coordinator and FeedMessageGenerator. It writes a Symbol record and a Maker quote, and it waits up to ten seconds for a row that reads "Order book imbalance\nBids 70% vs Asks 30%". The cleanup must disconnect StandardQuotes and stop the listener even when the assertion fails. There is a 200 ms delay before writing, because the subscription has to be in place first. That wait is a weak point to watch.

For persistence, I'll delete any existing settings file under Global.ApplicationUserFiles before and after the test. I'll change one value of every kind: the active column, a Low tier cluster size, a High tier multiplier, two detector switches, the event age, the smoothing alpha and the absorption price metric. Then I'll save from one window and load into another. I'll also assert that an untouched Mid tier value still equals its default, so loading doesn't clobber fields that weren't changed.

For the ladder double-click, I'll set SymbolPriceDispatch to route through main.DispatchSymbolPriceForSimpleOrder, the way MicrostructureFeedWpfComponent does. I'll put the windows in groups A, A and B, and assert that the same-group window gets an ISymbolPriceContext with MSFT at 100.05 while the group-B window gets nothing. Finally, the markup test reads each XAML file and resolves every binding path against the right type. Paths inside a DataTemplate resolve against the row type, and everything else against the window's data. A null type skips that scope. This catches renamed properties that WPF would otherwise ignore at runtime.